The quest non-complete popup test covers "Thinker" only with its go-now button disabled. Nothing checks that the popup offers go-now once the package that quest leads to is unlocked. The test also assumes every go-now lands in the "Basic" package, which only holds for "First Moves". I want the test to cover Thinker in both its locked and unlocked states. It should check that go-now opens the package named by each quest's own action. The three-step first-run skip is pasted into several tests, and I want it in one shared place so those tests stay in step.

Today NonCompletePopupOffersWhatTheQuestAllows takes a quest title and the single button expected to be active. It starts by pressing OnClickSkip on the TutorialPopup, running the engine for 2 seconds, and sending "back" to close the attendance popup. It then opens the quest popup, presses the row, and checks which of btnGoNow, btnDisableGoNow and btnOk is active. For go-now it expects LevelScene and a currentPackage named "Basic". That literal is right for First Moves, but it would be wrong for any other quest whose go-now points elsewhere. Thinker only appears with btnDisableGoNow, so the enabled path for a locked-package quest is never exercised.

I'll add a bool parameter, unlocked, and set packages[1].record.isLocked to its negation before opening the popup. That gives Thinker two rows, one locked expecting btnDisableGoNow and one unlocked expecting btnGoNow. First Moves and Student stay in their locked state and keep their current expectations. I'm assuming Thinker's target is packages[1], which is probably true given the disabled button it shows today, but I should check that against the quest data. I could add a separate expected-package column, but deriving the name from the quest itself is cleaner. Quest(title).action.Split(',')[2] reads the package name from the action string, so the assertion follows the data rather than a hard-coded literal. I need to confirm that the third comma field really is the package name for every go-now quest.

The first-run skip sequence is duplicated in QuestTests.ClearFirstLevel, in this test, and in TutorialTests.OpenedWithFalseStartsAtLevelAndClosingRestoresCoordinate. I'll move it into an internal static SkipFirstRun on TutorialTests, since that class already hosts the shared helper Place. All three callers will use it, and ClearFirstLevel's comment gets shortened to match. Inside the test, a local go flag replaces the repeated comparisons against "btnGoNow".

The test should pin down several things. Exactly one button is active for each quest and lock state. Go-now moves to LevelScene and closes QuestPopup. Close leaves PackageScene with QuestPopup still open and no current package. Setting the lock flag directly rather than playing through to unlock it keeps the test fast. That only works if the popup reads the record's isLocked when it opens, which is worth confirming.